A crater explosion on a shape gives one gatherable tile for every face, even faces that had no tile cover. The tiles also don't keep the substance of the cover they came from. Only removed covers should come away as tiles, each keeping its own substance.

In Go, the loop over faces sets minedFaceHasCoverTile when the face is not connected and has an enabled tileCover. In that case it calls RemoveTileCover. After the if, it calls tiles.Add(GetTile(i)) for every face, whatever the condition was. So uncovered faces produce tiles they should not. For covered faces, GetTile runs after the cover is already gone. GetTile probably reads the face's cover to decide the substance, so a late read gives a default or wrong material instead of, say, Clay.

The smallest fix is to move the GetTile call inside the covered branch and put it before RemoveTileCover. The read then still sees the cover. The comment on Go should say that tiles are gathered per removed cover, not per face. The later capture runs one tile per frame after the one-frame wait, so it should just see a shorter list. A test should cover a shape with two covers of different substances, Clay on face 1 and Stone on face 2. After a few frames it should find exactly two new GatherableTypes, in that order, with those substances.